When I close a document tab and open it again, its search panel comes back at its old width, not the width I left it at. The tab close handler saves layouts under a key the screens' restores never read. Closing and reopening a tab should keep the panel size the user chose.

The tab close handler (XtraFrmMain.10) gets the folder for saved layouts from cToolStdName. Right now that property returns g_AppProductName. The screens read their dock layouts back under the company ID. One example is the restore in XtraFrmPurchasePayment.9.vb around line 346, and other documents' docks probably do the same. So the save and the restore never meet, and each reopened tab loses the panel width. The smallest fix is to have cToolStdName return CStr(g_CompanyID). I would rather not change every screen's restore to read the product name. The restores already agree with each other, and the close handler is the one that differs. The header comment should now say "company" and explain why.

Grids have a separate mismatch. They are saved under keys like cModulePurchase, but their restores read keys like PurchasePaymentDetail. That mismatch is not fixed here and still needs a look. To test it, I open the Purchase Payment tab and widen DockPanelSearch by a random amount. Then I close the tab through XtraTabControlMain_CloseButtonClick, reopen it, and assert that the panel has the same width.